Opening a past Z-report from Reports > Tenders & Z-Report shows the right number of transactions, but its payment-mode summary is not checked and is probably empty or wrong. On Mono, the summary grids sit on tab pages that have not been shown yet, and duplicate removal acts on the grid rather than on its data. A cash POS bill for the shift should give exactly one "Cash" summary row holding the bill's amount, so that cashiers can trust the report when they close a shift.

Today the I2 test only confirms that the form opens without errors, that one transaction is bound, and that the report title filter is the literal "RptBranch = 'Main'". It never looks at MOPSummaryDataGridView. In ZReportFrm, the summary builder calls MOPSummaryBindingSource.AddNew() and then writes through MOPSummaryDataGridView.CurrentRow. Later it removes duplicates with MOPSummaryDataGridView.Rows.RemoveAt. That code assumes the grid makes rows as soon as the source changes, and that the new row becomes current. On Mono, a grid on a tab page that has never been shown has no handle and makes no rows, and the grid keeps a stray row after each AddNew. So the summary grid can end up out of step with its binding source.

My fix has four parts. First, force a handle on each grid the builder reads. Second, select the newly added row explicitly with a SelectNewRow helper. Third, rebuild the grid's rows from the source before removing duplicates. Fourth, remove duplicates through the binding source instead of the grid's Rows. I would rather not show the tab first, because that would change what the user sees. The bank and credit summaries use the same AddNew pattern, so they need the same treatment. The helpers are used elsewhere in the form, so I still need to confirm where they are defined.

The test has to make the bill look like a real POS cash bill. So MSMOPBankAccount and MSMOPCreditAccount are set to '<Default>' together with MSShift. With that in place, it asserts that the summary has exactly one row, that its key is "Cash" and its amount is 77. It also compares the title filter against Branch instead of the hard-coded 'Main'.